In the SaveDecoder routine that builds the detailed stats table, two column handles are named `season_` and `gameDate_`. The trailing underscores only avoid a clash with the `season` and `captured` values written into them, and they read like typos. Rename them to names that say they are columns, with no change in behaviour.

The method creates a table with `CareerSchema.CreateDetailedStatsTable` and fetches column handles by name. Most handles share the column's name, such as `stint`, `scopeKey` and `teamCode`. The "Season" and "GameDate" handles are instead named `season_` and `gameDate_`. The underscore probably exists because a local `season` already holds the value written to the row. The row-filling code then reads `season_.SetText(row, season)`, which is easy to misread as the same variable twice. I'm calling them `seasonColumn` and `gameDateColumn` so it's clear which one is the handle and which is the data.

I'm leaving the value-side locals alone. Renaming `season` or `captured` would touch more of the method and risk shadowing mistakes elsewhere in it. The only places to update are the two declarations and their `SetText` calls in the loop. The compiler will flag any use I miss, since these handles are method-local. The column name strings stay the same, so output should not change. An existing test on the detailed stats table, if there is one, should still pass with identical Season and GameDate values.